The repair gun's automatic target picking no longer fits the pawn line-of-sight check. It passes damaged robot crewmates and repairable planet objects into that check through an explicit interface cast, and the check's parameter type has changed, so the cast gets in the way. The wanted result is that the repair gun builds again and keeps finding the same targets as before. Those targets are damaged teammates of the robot race and damaged repairable planet objects, such as workstations, that the holder can currently see. Players rely on this for hands-free repairs.

In its targeting loop the repair gun walks `PLGameStatic.Instance.AllPawns` and `PLDamageablePlanetObject.All`. For each candidate it asks `this.MySetupPawn.HadRecentLOSSuccessToTarget(...)` whether the holder recently had line of sight, and it casts the argument to `IPLDamageableFromPlanet` first. The line-of-sight check's parameter type is changing, probably to concrete types or overloads for pawns and planet objects. Once it no longer takes that interface, the cast either fails to compile or steers the call to the wrong overload. Other repairable targets are also moving onto `PLDamageablePlanetObject`, for example `PLLCWorkstation`. That makes passing the planet object as its own type the natural choice.

My fix is to drop both casts and pass `allPawn` and `planetObject` directly, so the compiler picks the matching signature. I could instead keep the interface and make every target implement it, but that pulls the old abstraction back in for the sake of one call site. The direct call is the smaller change. Every other filter stays exactly as it is. For pawns these are: same `TeamID`, same `MyCurrentTLI`, not dead, not a preview pawn, a non-null player with `RaceID == 2`, and `Health < MaxHealth`. For planet objects they are `Repairable`, not dead, and `Health < MaxHealth`. The `sqrMagnitude < 25f` range test that follows is also unchanged. The LOS call still sits inside the same short-circuit chain, so it only runs after the checks before it pass. I still need to search for other callers of `HadRecentLOSSuccessToTarget` that cast to the interface, because they will need the same treatment.

A test should pin down the behaviour. A damaged robot teammate in the same interior and within range, with line of sight, is picked. The same pawn is skipped when line of sight fails or its health is full. A damaged repairable planet object, such as a workstation, is picked under the same conditions. A non-repairable or dead object is ignored.